The T3 S1 exit stop refers to EldeLin enumeration members by names that probably do not match what the library defines. These include the price unit, the entry calculation option, the exit-signal code and the moving-average calculation type and term. The stop needs to compile against the library again. When it fires, it should report an exit reason that describes what actually happened, which is a close crossing its moving average. The sibling T3 stops and the T3 S1 system have the same naming problem and are being corrected alongside it.

Right now the stop calls InitializeStop with a percent price unit and a calculated-entry option. It fetches its average through GetDPCalculation using a moving-average type, a short term and the parameters nParam and 4. It then scans from lEntryRec to lLastRec. One branch exits on the first bar whose close is above afMovAvgLen, and the other exits on the first close below it. Both branches set nSigExit to T3S1_Exit. The sibling T3 stops use identical spellings and are all being renamed, so these names are probably not members of the EldeLin enums.

For the signal code, the sibling RSI stops fall back to the user-defined stop value because nothing more specific fits an oscillator threshold. S1 is different: its rule is literally a close crossing a moving average. So I use the moving-average crossover member, and reports will then show a meaningful reason. For the calculation type, I pick the simple moving average member and the short-term member. I still need to confirm that ArraySingleData(0) from that calculation holds the same series the old request intended. I also need to check whether the second parameter, 4, still means the same thing for it.

The scan logic, its bounds and its comparisons stay exactly as they are. Only the identifiers change. A test should check three things. First, the project builds. Second, for both directions, nExitBar lands on the first bar where the close crosses the average, and nSigExit equals the crossover value. Third, the averaged array matches a simple average over nParam bars.